The setting that picks which Android store the game talks to names its Google option just "GOOGLE". That is vague next to the other store choices: it does not say it means Google Play and its in-app billing. The option should be called Google Play. Every place that chooses between stores (starting billing, restoring purchases, buying level packs, removing ads, buying freeze packs) must go on behaving exactly as before when Google Play is selected. Nothing a player sees should change, and the project must still build for every store.

In LevelNavigation, the store check `GlobalSettings.SelectedAndroidStore == AndroidStore.GOOGLE` gates five things. OnEnable uses it to call `GoogleIAB.init` with the key and hook the manager events. OnDisable uses it to unhook them. The restore path uses it to call `GoogleIAB.queryInventory` over the level-pack, remove-ads and freeze-pack IDs. The remove-ads button and the level-pack purchase use it to call `GoogleIAB.purchaseProduct`. Gameplay runs the same check around its own inventory query, init, teardown and the two freeze-pack purchases. The enum member is being renamed to `GOOGLE_PLAY`. Any comparison left against the old name will no longer compile, so every use has to move in the same change.

I am doing a straight rename and not adding an alias member with the same value. An alias would leave two spellings for the same store, and the vague one would creep back into new code. Before I finish, I still need to check for other uses of the old member. Those include the enum declaration itself, wherever `SelectedAndroidStore` is assigned, and any editor or build script. I also need to check whether the value is ever stored or compared as a string, such as in PlayerPrefs or the server settings. If it is, a rename of the text would silently send a Google Play build down the non-Google branches. The numeric value should stay the same.

The behaviour in each branch is untouched: the same Google calls, the same event wiring and unwiring. OnEnable and OnDisable must keep using the same check, so that handlers hooked under Google Play are always unhooked. Tests should pin the rules that sit around purchasing and do not depend on the store: level completion, score keeping, pack locking and settings refresh. Those are what the new xunit suite covers. A compile of both scripts against the renamed enum is the main guard for the rename itself.